If a restore from the library trash fails at its final step, because the trash folder cannot be removed, the entry ends up half-restored. It should roll back instead: the recording files and the manifest go back to the trash, so the entry still lists there and can be restored later.

ReplayLibrary.Restore already refuses to overwrite an existing recording file. It gives a clear IOException before it touches anything. The failure that is still open comes after the files have moved. When the restore finishes by deleting the now-empty entry folder under .ReplayTrash and that delete throws, I believe the files are already back in the library while the trash manifest is gone or stale. Trash(root) then no longer offers the entry, and the recording is not cleanly restored either. The fix is to treat that cleanup as part of the transaction: on failure, move the restored files back and rewrite the manifest, then rethrow. That seems better than swallowing the error, which would leave a stray folder in the trash.

The test makes the trash folder immutable with chattr +i so removal fails, and clears it in a finally block. It checks that the recording path does not exist after the failure. It checks that Trash(root) has a single entry and that restoring it works. It also checks that Inspect reports all 4 files. This needs chattr and enough privilege on the test host.